The scene validator still defaults to the old 0_8_1 scene-editor namespace, so scenes written against the current 1_3_0 schema are not recognised. Validating a collection whose root isn't a gap gameType hands every validation a null collection instead of just returning an empty result.

Today SceneValidatorOptions sets m_namespace to the 0_8_1 scene-editor schema URI, but scene files now use the 1_3_0 schema. The scene types the validations look for are probably resolved against that namespace, so with the old default they would not match current files. The default has to move to 1_3_0. The constructor keeps m_collection only when the root is a gap gameType; otherwise it stays null. Validate then loops over m_validations and passes that null to each one, which is fragile. The doc comment even describes this as intended.

Rather than make every Validation check for null, I return the fresh, empty SceneValidatorResult straight away when m_collection is null. I also reword the constructor comment to say Validate has nothing to check. Tests should build a non-gameType collection and assert that Validate returns a result with no entries. They should also confirm that 1_3_0 scene types are validated under the default options.